The Symfonia import plug-in no longer builds against the current shared plug-in library. Its main plug-in class still uses names the shared code has since renamed: the combobox input type for the expiry-date/serial-number parameter, and the sources of the cleanup export queries. It also passes the connection configuration to the MS SQL query service in a way that no longer compiles. The plug-in should build again and behave as before. The company ID must still be read first from the local SQLite export store and then used by the MS SQL updates. Until it builds, Symfonia cannot be offered in the wizard.

The plug-in class derives from MsSqlImportPluginBase. It builds a parameter for "$IDAttributeExpiryDateSerialNumber" with ParameterInputType.Combobox. During cleanup it reads the first company ID from SSCOMMON.STCOMPANYDATA through MsSqlConnectionService.ExecuteQuery, passing context.ConnectionConfig directly. It then queues four ExportQueryCommand entries. The first reads idExport from FIRMA and is tagged ExportQuerySource.Ralsavel. The three UPDATEs on ARTYKUL, KONTRAHENT and ZAMOWIENIE are tagged ExportQuerySource.Local. The shared library now uses ComboBox for the input type, and SQLite and MsSQL for the two query sources. ExecuteQuery probably now takes an MsSqlConnectionConfig, while the context exposes a more general config type. Those are the compile errors. The usings for Shared.DataStructures.Tables and its Commands namespace also seem unused here, and that namespace may no longer exist, so I'll drop them.

The fix is to follow the shared names rather than add aliases or compatibility members in the shared library. Other plug-ins already build against the new names, so keeping the old ones alive would split the vocabulary. For the connection, I'll cast context.ConnectionConfig to MsSqlConnectionConfig at the call site. The other option is an overload or a typed property on the base class. That would touch shared code for one caller, and this plug-in only ever runs on MS SQL. The cast can only fail if the wizard hands this plug-in a non-MS-SQL config. That would already be a wiring mistake, and failing loudly there is fine.

The mapping between the old and new source names needs care. The FIRMA lookup reads the export store, so it becomes SQLite. The UPDATEs run on the imported database, so they become MsSQL. Their order must not change: the comment explains that the updates take @0 from "[0]['ID_FIRMY']" of the first command's result. I'll reword that comment so it names the SQLite query, so it doesn't mention a source that no longer exists. The SQL text and the parameter's labels, default and choices stay as they are.

For testing, the new Nexo test is a good model: load the plug-in DLL, instantiate the single concrete IPlugin, and run ParametersViewModel.LoadParameters on a staging context with an MsSqlConnectionConfig. A Symfonia version should check that loading succeeds and that "$IDAttributeExpiryDateSerialNumber" appears as a ComboBox with default "0". If the cleanup list can be reached, it should also check that the first command's source is SQLite and the next three are MsSQL.